Two friend-visit problems. First, a nickname changed in the options is not carried into reviews written after the game restarts: the review left on a friend's garden should be signed with the new name, e.g. "Sir Woof". Second, visiting a friend whose house data is missing on the server should tell the player at once with an alert, not leave them waiting.

The nickname is kept in PlayerPrefs under FBName. Reviews take their displayName from the GetSocial user, and nothing seems to copy the stored nickname back to GetSocial after a restart. So a review written in the next session probably carries a stale or empty name. I plan to have SocialController.UpdateInfo set GetSocial.User.DisplayName from FBName before it publishes the player's info. That puts the name on both the review path and the published info in one place, so each review writer does not need its own PlayerPrefs lookup. Where UpdateInfo is called at startup still needs a look. The test changes the nickname through the option dialog, restarts in the same save directory, visits rex, gives three paws, goes home, and checks that the review stored under review/rex/<id> says "Sir Woof".

For the missing house, the test seeds only basic_user_info/bob, with no house data. It taps Visit and, after 10 frames, expects the status to be State_Simulation with DialogAlert(Clone) open. The short frame budget is the point: the alert must appear promptly, not after some long wait. The visit path probably needs to check that the house exists before it starts loading the friend's zone, and that check still needs to be written.